When the add-in writes a setting to the per-user registry key, reads in the same process keep returning the earlier cached value until restart. A freshly written value should be picked up by the next read, so that code changing a switch setting sees the effect immediately.

Right now writeSetting opens or creates the per-user key under Software\Obrabex\Switch, sets the value and closes the key, but it never touches _cachedEntries. Once a name has been read and cached, later reads go on returning the stale entry; the comment even states that a new value is not seen by reads in this process. I want the write to invalidate the cache entry for that name, so the next read goes back to the registry. Removing it is simpler than writing the new value into the cache. That is because read resolution probably prefers a machine-level value, and a cached user value could wrongly hide a machine override. Removal lets the normal read path decide.

I remove the entry unconditionally after the write block, which also covers the case where the key could not be opened. I also need to check how _cachedEntries is accessed from other threads, since Remove is not thread-safe on a plain dictionary. I'll update the comment. A test should read a setting, write a new value, and then check that the next read returns it. Where a machine value exists, it should check that this value still wins.